The static event publisher in the gateway service console has two reliability problems. Each notifier checks its event field for null and then reads that field a second time to raise it. If the last subscriber unsubscribes on another thread between the check and the call, the notifier throws. The address-change broadcast queues every subscriber on the thread pool, and an exception thrown by any one subscriber there ends the whole process. Notifications should never fail because of concurrent unsubscription, and one faulty subscriber must not crash the console.

CurrentGatewayChanged, RecheckSettingsChanged and GatewaySourceCollectionChanged each test their static event field against null and then invoke that same field. Subscribers can detach from any thread, so the field can become null after the test and before the invoke, and the call then throws a NullReferenceException. The fix is to copy the field into a local and test and invoke only the local. Delegates are immutable, so the copy keeps the invocation list that existed when it was taken. A subscriber that detaches in the meantime may still receive this one notification, which is acceptable.

The address notifier builds a WaitCallback that casts the state to Action<string> and calls it with the address, one queued item per delegate. An unhandled exception on a thread-pool thread terminates the process. Because each subscriber already runs in its own callback, wrapping the call in a try/catch inside the callback limits a failure to that subscriber and lets the others still run. I swallow the exception rather than rethrowing, since there is no caller on that thread to receive it. A logging hook would be nicer, but I don't know of one here that is safe to call from a pool thread, so that needs a check.

The same publisher shape exists in the tray application and should get the identical treatment there. A test can pin down the subscriber isolation: queue a throwing subscriber next to a recording one and assert that the recording one still receives the address and that the test host survives. Racing an unsubscribe against a raise is hard to make deterministic, so that part is better covered by review than by a test.